The custom tooltip that ServiceUtility uses on its text boxes (the TT class) does not reliably show its popup when a control is hovered. Hovering should open the popup window after a short still delay, placed just below the pointer and sized to the tooltip. Moving the pointer should close it again. Users need this so they can read text that is too long for its box.

TT is built against an owner form, and ShowToolTip takes the text and the control it belongs to. IsShow reports whether the popup is up, GetControl returns the popup control, and GetPopupWindowRectangle returns the area the popup covers. The existing tests in this class only count events such as Closed. Nothing checks the full hover path: the delay, where the popup lands, and closing when the pointer moves. I need to walk through how TT's timer, its placement code and its mouse tracking work together so that this path behaves as intended. Whatever fix that needs probably lives in TT and not in the test file.

The test shows a form, puts the cursor at (300,300), calls ShowToolTip, and pumps messages with Application.DoEvents until IsShow turns true, giving up after 5 seconds. It checks that at least 500 ms passed. It checks that the popup is visible with bounds (300,320,Width,Height) and that GetPopupWindowRectangle matches those bounds. It then moves the cursor to (310,300) and expects IsShow to turn false within 5 seconds. Polling is better than a fixed sleep because timer ticks only fire while messages are pumped. The fixed 20-pixel offset below the pointer is an assumption that TT must honour.